The servo communication code has accumulated clutter that hides real mistakes. When the controller's stored configuration is compared with the local settings, a mismatch in either 32-bit absolute encoder flag is counted twice. The request that reads the configuration back also uses a hard-coded byte count rather than one tied to the flash configuration length, so the two can drift apart. Beyond that there are redundant branches, an unused variable, an empty error handler and a stray assignment. I want accurate mismatch counting, a request length that follows the configuration size, and simpler code.

The mismatch counter `ne` in the configuration comparison is incremented once per differing field, but the two checks of `ScopeEncoderAbsolute32Pri` against bit 0x80 and `ScopeEncoderAbsolute32Sec` against bit 0x40 of `ArgoNavisBits` appear twice in a row. One differing encoder flag therefore adds two to `ne`. I drop the second pair, so each flag counts once, like every other field. Whatever reads `ne` probably only tests it for non-zero, but it still needs a look in case an exact count matters anywhere.

The configuration read sends `SendByteS` with a literal length of 130. That number only holds while the flash configuration keeps its current size. I tie it to `FLASHCNFLEN + 2` so the request follows the configuration length. I still have to confirm that `FLASHCNFLEN` plus two gives 130 today, and that the receive side sizes its buffer and checks from the same constant. Otherwise the request and the parser could disagree. A test should check the length passed to `SendBytes`, and that a single mismatched encoder flag raises `ne` by exactly one.

The rest is tidying that should not change behaviour. `scEnablePort` copies the result of `OpenPort` through an if/else that assigns each branch its own value, so I return the call directly. `IsOpen == true` becomes `IsOpen`. The unused local `GetBinaryData` goes. The empty try/catch after setting `StandardResponseString` goes, since it does nothing. The assignment `x = ds;` at the end of the receive branch also goes. I need to check that nothing later in that path reads `x` expecting `ds`, because that is the one tidy-up that could change behaviour if it is wrong.